Choosing Optimize Page(s) Now from the case tree on pages that are still page PDFs appears to do nothing. The main window's command handling has no branch for that command, so the pages stay PDFs. I want each selected PDF page, or each PDF page of a selected document, turned into an image in the register settings' format, just as registration does when it rasterizes. The page records and files should be updated to match, the change should still hold after the case is closed and reopened, and there should be no errors. I also want a test confirming that Document Cleanup's Deskew really straightens a page scanned askew.

Right now the main window's command switch goes from the branch that tells the views about an update straight on to OpenFileExplorer. Nothing handles EOCCommands.OptimizePageNow. When the case tree or media bar sends it, no page is touched and Args.Successful is never set by a handler. A document split into page PDFs at registration, with PdfSplitterRasterize off, keeps those PDFs indefinitely, and the menu item that should convert them does nothing.

I don't want to write a second rasterizer. Registration already rasterizes through COCSourceSplitter when the register settings ask for it. So for each PDF page I'll clone the window's register settings, force PdfSplitterRasterize on, and let the page's ForceColor or ForceBW flag pick the splitter colours. Then I split the page PDF into a fresh temporary folder. That way the image format and colour rules match what registration would have produced. The result goes into dbResults, and OnResults reports it like the other commands do.

There are several edge cases. The selection can hold page records (CCxL2Record) or document records (CCxL1Record of media type Document). A document may not be filled yet, so its pages have to be loaded before I walk them. Pages that are already images must be skipped, so only cxPage.IsPDF pages are converted. The document record's Filename names its first page, so when that page changes the document record has to be updated with it. Otherwise the document would still point at a PDF that no longer exists. The page PDF itself should be removed once its image takes its place.

The first test needs to pin down persistence, not just the in-memory state. It registers the three-page pages.pdf with PdfSplitterRasterize set to false. It sends OptimizePageNow for pages 1 and 2 from the MediaBar view through OnOCCommand, the same way the UI does, and asserts Args.Successful. Then it closes and reopens the case. After reopening, the first two pages must have the .tif extension and the third must still be .pdf. Each file must exist. A sibling .pdf must exist exactly when the record says IsPDF. The document's Filename must equal its first page's, and wnd.Errors must stay empty. GetFileSpec returns backslashes, so I swap in the platform's separator before checking the disk.

The second test covers Document Cleanup's Deskew, which the case tree sends as a Scrubber command with the Actions parameter set to EOCScrubberActions.Deskew. I'll use ImageMagick's convert to draw a 600x400 white page with four black lines, rotate it 3 degrees, and register the result. After the Scrubber command runs, I'll ask convert for the residual angle with -deskew 40% and %[deskew:angle]. That value is parsed with the invariant culture and must fall between -0.3 and 0.3, with no errors reported. This test needs convert on the PATH, and it reads convert's standard output, so the process is started without shell execution and with output redirected.

Beyond the new handler and these two tests, I'll extend the file's opening comment to list the two new scenarios. The splitter needs the case database's event handlers attached through SetHandlers, the same as at registration, so its messages reach the errors pane. The temporary folders should be cleaned up afterwards. Whether the views need an explicit OnUpdated after the optimization, beyond what OnResults does, still needs a look.